Admin passwords go into the O27_SystmeAdmin table exactly as typed, and login compares them directly in SQL. Anyone who can read that column, for example through the T-SQL admin page, sees every admin's actual password. Stored values should no longer be the password itself, and login, add, edit and change-password should still work.

Today the add, edit and passadmin pages write the form password straight into the Password column through GetQuotedString. Login builds a WHERE clause with UserName and Password together, so matching happens in SQL. To stop storing the password itself, I'm adding a salted PBKDF2 hash to StringStr. It uses Rfc2898DeriveBytes with SHA256, 10000 iterations, a random 16-byte salt and a 32-byte output, stored as base64 salt, a colon, then base64 hash. A per-row random salt means SQL can no longer do the comparison. Login therefore looks up the row by username only and checks the password in code. The check splits the stored value on ':', requires exactly two parts, recomputes the hash with that salt and compares it to the stored string.

Every writer has to hash. The edit page also stops overwriting the password when the field is left empty. Otherwise an empty entry would be hashed and overwrite the password. Existing rows with old plaintext values will probably fail to log in, because they don't split into two parts. The test should change a password, copy the stored column into an ad through the T-SQL page, and assert the new password doesn't appear. It should also check that old credentials are rejected and new ones accepted.